The game test harness can carry a player through the multiplayer menus into a race scene, but the race itself has nothing multiplayer in it. No match maker places the racer at a start slot. There are no multiplayer racers for the network to load by name, and nothing carries the track index between players. As a result, no test can check that creating or joining a room puts the player's chosen chariot on the track, at the right slot, with its name and camera. The scene should give the multiplayer path the same working setup the single-player race already has.

Today the scene builder makes the grid spawn points, the RaceManager and a single player racer through PlayerCar. That racer has the fixed prefab name "PlayerRacer". In multiplayer the real game's RandomMatchmaker instantiates "Multiplayer_Player" plus the chariot index over the network from Resources, and Options does the same for "DataSerializer". Neither name is registered, so the race has no car once the menus hand off. The scene also lacks a spawn-points holder for the match maker's slots and lacks the match maker itself.

I'll build a "MultiplayerSpawnPoints" object with a SpawnPoints component holding four grid slots, and give RandomMatchmaker a reference to it. For each of the partCount chariots I'll register a "Multiplayer_Player" + i resource, plus a "DataSerializer" prefab whose PhotonView observes the DataSerializer. I won't hand-build a second racer. Instead, PlayerCar gets an optional name and an optional extra step that runs at the end of the build. That keeps the player tag, rigidbody, camera and effects identical between the single-player and multiplayer racers.

The multiplayer extra adds the "MultiplayerChariot" + (i + 1) child with a renderer. It also adds a PhotonView observing CubeLerp, plus CubeExtra and OnAwakePhysicsSettings, so another client's copy can be moved. The dressing code that adds camera effects must then loop over the resource players as well as PlayerPrefab. RandomMatchmaker needs a return after disabling itself outside multiplayer, so it does not go on to touch slots. The fake "room" command needs an optional level so a joined room's master has a scene.

Tests should pin down several things after creating a room. The car is "Multiplayer_Player0(Clone)" at Slot1 with the track's rotation rule. It carries the typed name and keeps Camera.main. The DataSerializer holds the track index. A second test should check that joining a listed room lands the car at Slot2.